Nothing in the test suite checks that the delayed UI click sound works. A button's sound should be held back for its configured delay and then play through the listener with the requested pitch. Without a test, a timing or routing regression goes unnoticed.

UIPlaySoundInvoke appears to schedule its Play through Invoke, using its delay, when Start runs. The sound then goes out via the object that carries the AudioListener, which is tagged as the main camera. The tests never drive this path. I want a test that uses the EngineLoop fake: reset it, build a camera with a Camera and an AudioListener, and add the component to a button. Then load the click clip from Resources and set delay to 0.5 and pitch to 1.5. I step frames of 0.125 s, since that fraction is exact in floating point and avoids fuzzy boundary comparisons.

As the test comment says, Start runs in the first frame at 0.125 s, so Play is due at 0.625 s. After four frames Play should still be pending and no AudioSource should exist on the camera. The fifth frame lands exactly on 0.625 s, so the test also pins down that a call due at exactly the current time fires on that frame. After it, IsInvoking("Play") should be false and the camera's new AudioSource should carry pitch 1.5, which confirms both the routing and the pitch.